When a peer sends an object add followed closely by a modify and a transform, a client can apply them out of order. This shows up most clearly for someone joining late: the replayed add, modify and transform can reach the document in the wrong sequence, so a modify or transform acts on an object that does not exist yet, or is overwritten by an older state. Remote edits should be applied in the order they arrive, so every participant ends with the same geometry as the sender.

Today, OnRemoteObjectModified pushes its work onto the thread pool with Task.Run. There it parses GeometryJson and then hands ApplyRemoteModify to RhinoApp.InvokeOnUiThread. The add path does the same, calling Task.Run(() => ApplyRemoteAdd(data)). Each message therefore races on its own pool thread, and the order in which work reaches the UI thread depends on scheduling, not arrival. An add with heavier geometry can lose to the modify sent after it. I haven't checked how transforms are dispatched, but once an add or modify can slip behind a transform, the document ends up wrong either way.

The lightest fix is to drop the Task.Run wrappers and parse on the receiving thread. Each message is then queued to the UI thread in arrival order. I could add sequence numbers or a dedicated serial queue, but that adds machinery when the receive thread already delivers messages in order. The cost is that JSON parsing now blocks the receive thread, which seems acceptable for a prototype. The early return when FromJSON yields something that is not GeometryBase stays. I'll leave a comment at the add site explaining why it must not go back to the pool, and I still need to confirm that ApplyRemoteAdd marshals to the UI thread itself.

For tests, the late-join test should send an add at x=1, a modify to x=4, and a transform translating by 1 in x. It then waits until the point's X is exactly 5, which only happens if all three apply in order. It also asserts that the synced object is the only one in the document, which is stronger than checking that the local object is gone. To build these messages I'll make ObjectSyncTests.PointData internal and use it in the reconnect test as well.